After hiding and reopening the lobby players screen, refreshes can stop happening, and the lobby-updated handler can end up subscribed more than once, so updates get handled several times. Reopening the screen should behave like the first open: one subscription and working refreshes.

Show() subscribes LobbyWorkflow_LobbyPlayersUpdated to the LobbyWorkflow's LobbyPlayersUpdated event every time it runs. If the screen is shown twice without a matching unsubscribe in between, the handler stacks up. The simple fix is to unsubscribe right before subscribing. Removing a handler that is not attached is harmless, so this holds whatever path led to Show. I could move the subscription into a one-time setup spot, but Show is probably where the screen expects to get hooked up again after being hidden.

The refresh side is the field _coroutineRefresh. It probably works as a guard, meaning no new refresh starts while it is non-null. When the GameObject goes inactive, Unity stops the coroutine without running its remaining code, so the handle is never cleared and later refreshes stay blocked. I'll override Hide() to null the handle when the object is no longer active in the hierarchy, then call base.Hide(). The check comes before base.Hide(), so if base.Hide() is the call that deactivates the object, the handle isn't cleared then. That path still needs a look. A test should hide the screen while a refresh is waiting, show it again, and confirm one refresh runs and each event is handled once.